In the main window's Insert menu, "Building block" and "Field" do not offer anything to pick, so a building block the user has saved, or one of the sample fields, cannot be put in from there. They can only be inserted through the page's context menu. Both submenus should list the current blocks and fields each time they open, and choosing an entry should insert it at the selection.

Today MainView builds the "_Building block" and "_Field" menu items with only a header and an icon and no items. A MenuItem without children has no submenu, so it never raises SubmenuOpened, and I have no hook for filling it lazily. Filling the lists once when the menu is built would go stale as soon as the user saves a new block. So I give each item a single disabled "…" placeholder. That makes it a submenu. On SubmenuOpened I replace the ItemsSource with fresh lists from BlockItems(m) and FieldItems(m). These are probably the same lists the page's context menu reads afresh on each opening, but I should check that they produce clickable items bound to the right commands. One catch is that the field list has nested submenus of its own. Their SubmenuOpened events bubble up to the field item, and rebuilding on those would swap out the submenu that is opening. So the field handler rebuilds only when e.Source is the field item itself.

The test starts from the invoice starter and selects the second text, then saves it as a block. It then opens Insert and each submenu in turn, clicks the saved block and then "total", and awaits LastEdit after each click. The flow should end up with the block inserted as a second text, followed by " {total}" in it.